The slicing helper allocates its result list with capacity equal to the requested `take`, even when far fewer items exist. A huge `take` (for example int.MaxValue meaning "rest of the sequence") wastes memory or throws. Slicing should size its result by what actually comes back.

Both branches currently construct `new List<T>(take)`. For the `IReadOnlyList<T>` path, the loop already clamps its end to `Math.Min(skip + take, list.Count)`, but the capacity does not, so asking for a large `take` on a short list allocates a backing array of that size. It can fail outright when `take` is near int.MaxValue. There is also `skip + take` itself, which can overflow when both are large. I'll compute the real count once as `Math.Min(take, Math.Max(0, list.Count - skip))` and use it both for capacity and the loop end, which avoids the overflow and makes skip-past-end yield zero cleanly.

For the plain enumerable path the length is unknown, so I'll just drop the capacity and let the list grow; guessing from `take` is the bug itself. Tests should cover a large `take` on a small list, `skip` beyond the count, and the enumerable path with an oversized `take`.